Many generated IL2CPP wrapper methods store the return value of il2cpp_runtime_invoke in a local that is never read. Examples are constructors, setters and void methods such as Dispose. This leaves unused locals and clutter. The wrappers should just make the call, with behaviour unchanged.

In the DisposableObjectPool constructor, the code packs the factory delegate's pointer into a one-slot stackalloc argument array and calls il2cpp_runtime_invoke. It assigns the returned IntPtr to obj and then never reads it. The only thing checked afterwards is the exception out-parameter, which goes to Il2CppException.RaiseExceptionIfNecessary. For a constructor the returned pointer carries nothing useful, so the local is dead. The same pattern shows up in setters, other constructors and Dispose across the wrapper classes.

I could discard the value with the _ discard, but making the call a plain expression statement is simpler and reads the same way everywhere. Every other part stays exactly as it was: argument marshalling, the NotNull conversion of this, and the exception rethrow. Nothing is behaviourally different, so the useful check is that the code compiles without unused-local warnings. A constructor whose native side throws should still raise the managed exception. The remaining wrappers probably need the same sweep.